EdgeMarkerController is only a stub: SetUp throws NotImplementedException, and the class is not a component, so it cannot sit in a scene. The match HUD needs working screen-edge markers that point at living teammates in their colours and show nothing for the local player.

Today EdgeMarkerController is a plain class with a static Instance and a SetUp(NetworkedPlayer, int, Color) that throws. Anything that calls it during match setup fails, and a scene-building helper cannot add it as a component. I am making it a MonoBehaviour that holds a serialized array of marker Images. The index passed to SetUp picks the marker slot. SetUp stores the player and colours that Image. Visibility depends on live state, so I recompute it every frame in Update rather than once at SetUp. That way a mate who dies has his marker hidden.

On the edge cases, an unassigned slot stays hidden, and so does the slot for NetworkedPlayer.myPlayer. Awake sets Instance and sizes the players array to markers.Length, then runs Update once so that everything starts hidden. An index past the array is not guarded. MiniMap, TeammateList, SpawnSelector and MenuMatchOverMP get the same treatment. A test should check that markers stay hidden until SetUp, that a marker shows for a living teammate with its colour, and that it hides when the mate dies or is the local player.